The build-menu UI test drives the coaster categories with a filter name the build view does not recognise, so the coaster part of the test never really exercises anything. It also passes even when exceptions appear in the output. The test should drive all seven categories properly and fail whenever an exception is logged.

The test opens the shop, then the build menu through MainHUDView(Clone) UI_BuildButton. It loops over category strings, each holding a top-level filter and a sub-filter, and splits them on a space to form commands. Both coaster entries use "Coasters" as the top-level filter. That name probably does not match the category the build view expects, which is presumably "Coaster". So those calls likely fail or throw, yet the test still passes. It only counts seven [ParkEntitySelectionView] listings, checks for a tooltipDescription line, and checks that [ParkEntityDataButton] is present.

I'll change the two coaster entries to "Coaster Coaster_Wooden" and "Coaster Coaster_Metallic", and leave the other five categories as they are. Fixing the name alone would not stop this kind of mistake from hiding again. So I'll also assert that the word "Exception" does not appear anywhere in the output. That catches any category name or call that blows up, not just this one. The existing assertions on listing count and buttons stay unchanged.